When a document or quote is attached, the duplicate-name check always looks at listView1, whatever list the file is actually going into. On the quote forms this means a file can be reported as existing, or not, against the wrong list. The check should use the list being added to. Attaching a file should also grant Everyone only read access, not full control.

Right now esisteNellaLista takes only a file name and walks listView1.Items, doing a case-sensitive match on column 0 and stopping at the first hit. That suits this form, where files go into listView1. The quote forms, though, add to preventivi_listView and preventiviMoto_listView while calling esisteNellaLista with just the name, and the overwrite loop in the car-quote path also removes items from listView1. I'm making the list a parameter so each caller states which ListView it is checking. Adding separate helpers per list would only copy the same loop. Here I'll pass listView1. In the car-quote path I'll pass preventivi_listView and point the removal loop at it too. The moto path will pass preventiviMoto_listView, and its overwrite loop still needs a look.

The ACL step adds an allow rule for "Everyone". I'm changing that rule from FileSystemRights.FullControl to FileSystemRights.Read on every attach path, because nothing here seems to need more than read. A test should check three things: a name that is already in one list but not in the target list is not flagged, an empty list returns false, and the match stays case-sensitive.